The InfoTempoLiquido control for the spraying machine controller works correctly, but its code carries leftover noise. The handlers for the inner panel's expand and collapse events are named as if there were several panels ("Panel1"), but only one exists. The ModeloControlador styled property spells out a default value that changes nothing. The companion template code also contains a needless lambda wrapper and a redundant converter cast. I want this cleaned up with no change in behaviour, so the control is easier to read and maintain and nobody is misled into looking for a second panel.

Today the control holds a single template panel. When the template is applied, it unhooks Expanded, Unexpanded and ProximaPaginaEvent from the old panel and then hooks them onto the new one. The expand and collapse handlers are called Panel1_Expanded and Panel1_Unexpanded, and they re-raise the panel's notifications as this control's own ExpandedEvent and UnexpandedEvent. The "1" suffix suggests a numbered series of panels. That series does not exist, and the name sits oddly beside Panel_ProximaPaginaEvent. I am renaming both handlers to Panel_Expanded and Panel_Unexpanded. The rename has to be applied to the subscribe and unsubscribe sites as well as the declarations. Otherwise the unsubscribe would refer to a missing method and fail to compile, or would detach the wrong delegate. Because the handlers are private, nothing outside the class should reference them, but a project-wide search is still worth doing.

The Register call for ModeloControladorProperty passes defaultValue: default. That is exactly what the parameter already defaults to, so I drop the argument and the property stays the same. In the template builder, FuncControlTemplate can take Criar as a method group directly, since its signature already matches the template parent and name scope. The cast on SecondToHourToStringConverter is probably redundant because the member is likely already typed as IValueConverter, so I remove it. The compiler will confirm that.

None of this should change runtime behaviour. A useful test applies the template, checks that toggling the panel's IsExpanded raises the control's ExpandedEvent and UnexpandedEvent exactly once each, then re-applies the template and checks the old panel no longer forwards events. Another check confirms ModeloControlador still defaults to null and the time text still renders through the converter.